An aspect that has only some of its parts, such as a new islet's aspect with a fill but no outline, cannot be filled in with the missing parts. We need to add the absent parts with random colours seeded by the aspect's id, leaving existing parts untouched.

Today GetRandomAspect builds a whole aspect from an id and a geometry type. Its colours are seeded by the id, so the same id always gives the same result. What is missing is a way to take an aspect that already exists and give it only the parts it lacks. A polygon aspect has a surface. Drawing an islet also needs its outline, the Shadow part, which is the line. I'll take two AspectType values and OR them, so a caller can pass MapObject and Shadow. For each of Surface, Line and Point in that set, I'll assign the part only when it is null, using ??=. Each missing part comes from the matching part of GetRandomAspect for that geometry, with the aspect's own Id as seed.

I could regenerate the whole aspect, but that would throw away a surface someone has already chosen. Parts that are not asked for stay null. The test should check three things: the surface keeps its reference (Assert.Same), the line gets filled, and the point stays null. Callers in other files probably still need a look.